Facebook sign-in has several problems. Every Facebook user who gets a fresh App42 account is given the same hard-coded password, and guests all share one password too. If the profile picture arrives after the first "are both Facebook requests done?" check, sign-up can stall instead of going ahead once the picture lands. In the message centre, an invitation from someone who isn't an installed friend leaves the rows after it out of step, so tapping a row can act on the wrong request or mail. One debug line also always prints a meaningless value.

When the App42 user can't be fetched during Facebook login, the code deletes it and recreates it with UserPWD set to the literal "FacebookUser14". That gives every Facebook account the same password. The guest path does the same thing with "Guest". I'll give each new account its own value from Guid.NewGuid(). The password is only used for this InitUser call, so nothing needs to remember a readable value. Guest setup in the other partial needs the identical change.

The waiting logic has a gap. In the branch where finishedMeGraph or finishedPictureGraph is still false, the code logs both flags and then starts DownloadPicture(userInfo.pictureUrl) again. Nothing in that branch comes back to the check. If the picture graph answer hasn't arrived yet, the URL it passes is probably not ready. The right move is to restart CheckIfDownloadIsOver, so the check keeps repeating until OnPictureProfileGraphCallBack marks the picture done, and sign-up then continues. A test should do three things: delete the user, set finishedMeGraph, and start the check. It should then confirm nobody is registered before the picture callback and that registration happens after it.

The mail list is the subtle part. Today _pulledMail gets every result, but a row is created only when the inviter is found in FBInstalledFriends_fbID. Each row is named with the loop index i, while FBRequestsToPlay only grows for friends. One non-friend mail is enough to make a row's name point into FBRequestsToPlay at the wrong entry. I'll add to _pulledMail only inside the friend branch, so the row, the request and its mail share one index, and name the row FBRequestsToPlay.Count - 1. That move breaks the bet label's _pulledMail[i], so it has to read _Result[i] directly. The handlers that resolve a tapped row by name probably already index both lists the same way, but I still need to check them. A test should push a mail from a non-friend first. It should then check that deleting row 0 removes Gil's mail and leaves two, with Ben now at row 0.

Last, "OpponentPicture: " + OpponentPicture == null binds as a string compared to null, so the log always says False. Parenthesising the comparison fixes it.